The time utilities that the equipment proxy code depends on now sit in ZalmeMex.TimeLib, not ZalmeMex.Features.Time. The ProxyDcSystemCar file still refers to the old location, so it no longer lines up with the rest of the proxy code. It should use the new namespace so the project keeps building consistently.

Right now this part of ProxyDcSystemCar imports ZalmeMex.Features.Time for its time helpers. The helpers have moved to ZalmeMex.TimeLib, so the file should import that namespace instead. The class is partial, and another part of ProxyDcSystemCar needs the same swap. The other EquipmentProxy files are being switched too, so everything resolves time types from one place. I'm replacing the using, not adding a second import next to the old one. Keeping both namespaces could lead to ambiguous type references if the same names still exist in both, or the old one may simply be gone. I'm putting the new using beside ZalmeMex.Strings, where most of the sibling files put it.

One file in the group keeps ZalmeMex.Features.Time and also adds ZalmeMex.TimeLib. That needs a check to confirm it still uses something that only lives in the old namespace, and that no type name clashes between the two. No runtime behaviour should change. The real test is that the solution compiles, with every time-related identifier in this file resolving from TimeLib.